On a fresh Linux account with no Documents folder yet, the default script library path comes out wrong. Instead of a path under Documents, the app gets an empty base and puts "Teleprompter Scripts" in a relative location. The app should always get the proper per-user folder paths, even when those folders do not exist yet, so it can create them itself.

Right now TeleprompterInfo builds DataFolder, LocalFolder and DefaultLibrary with Environment.GetFolderPath using the default option, which checks that the folder exists. When it does not exist, the call returns an empty string. Path.Combine then yields a relative path such as "Teleprompter Scripts" or "BrameMex/Teleprompter", which resolves against the working directory. This hits MyDocuments on a fresh Linux account where Documents has not been created. The same check can probably hit the application-data folders too when they are missing.

The fix is to pass SpecialFolderOption.DoNotVerify to every call. The runtime then returns the path it would use whether or not the folder exists. I put this in one small private helper so all three properties behave the same and a later addition does not slip back to the verifying overload. I keep the properties as computed once, as they are now. The code that writes into these folders probably already creates them when needed, but that needs a look. A test should check that all three paths are rooted (Path.IsPathRooted), ideally with a home directory that has no Documents folder.